Track buttons can end up in the wrong state when the selection changes quickly. A fade-in can be undone by a still-pending fade-out, or the reverse. A button that is hidden when a new selection arrives keeps its old track value, so it points at a stale track once it shows again. Every button should reflect the current selection, and its show or hide should be the one most recently asked for.

Today the handlers that hide a button set fadeOut to true when guiTexture.color.a is above zero, but leave startB as it is. The handlers that re-arm a visible button set startB to true without clearing fadeOut. Both flags can be live at once, so the fade-in and fade-out logic probably fights, and which one wins depends on update order, not on which request came last. The fix is to make each request cancel the other: hiding clears startB, and re-arming clears fadeOut. That way the latest request decides the state.

The selection handler assigns trackBouth from notDic.data only when visibleCheck is true and isLocked is false. A hidden button therefore keeps an old target. I'll store trackBouth on every button first, and keep only GUI2SetUp behind isLocked == false. I'm dropping the visibleCheck condition from that guard too, so hidden unlocked buttons also refresh their texture. Locked buttons still skip the texture refresh. A test should pin two things. A hidden button that becomes visible later carries the latest trackBouth. A hide quickly followed by a show ends with the button visible and moving, not faded out.